Every graph type (dose, neutron, gamma) copies the same display-name handling: a backing field, a getter, and a setter that raises a change notification. This is duplicated boilerplate, and the copies can drift apart. The display name should behave consistently across all graphs, with a graph's rename not touching its measurement's own name.

Right now MeasurementGraph declares Name as abstract, so DoseGraph, NeutronGraph and GammaGraph each keep a private _name. Each sets it in the constructor and has a setter that compares the old and new value and raises OnPropertyChanged("Name") only on change. GammaGraph's setter also updates Trace.Id. I'll move the field and that setter into the base class and make Name virtual. I'll also pass the initial name through the base constructor, which means the signature changes and all three constructors must call base(uniqueID, name).

Dose and Neutron can then drop their overrides completely. GammaGraph keeps an override, because it still needs to update Trace.Id before delegating to base.Name. That way the notification fires exactly once, from the base. Measurement.Name and _spectrum.Name are still set only in the constructors, so renaming a graph leaves the measurement alone. I'll note that in the doc comment. Tests should check that setting the same name raises nothing, that a changed name raises "Name" once, and that a gamma rename also updates Trace.Id.